When the berm option is checked, the cross-section results come only from the berm routine. Unlike the no-berm path, that path never recomputes each side against the formation lines, so the cut and fill regions for each side are not refreshed from the bermed formation. Berm sections should produce the same complete results as sections without berms, including the cut and fill regions the areas are summed from.

Today, when chkbxBerm is checked, CrossSectionWithBermsAndToePoints fills in the sections, toes, formation lines and cut/fill areas through ref arguments. Then the block guarded by !chkbxBerm.Checked is skipped. That block is the only place where CrossSectionsOfTwoLines_Mod runs per side and outputs leftCutRegions and leftFillRegions (and probably the right-side counterparts further down). So with berms, the region outputs are never produced from the current formation. The areas summed from them therefore don't reflect the bermed geometry.

The berm routine already extends leftFormation and rightFormation through ref, adding a berm wherever the slope passes the berm limit. My fix is to drop the !chkbxBerm.Checked guard and always run the recompute afterward, on the updated formation lines. The recompute is the existing path that yields regions, toes and areas, so reusing it keeps both modes consistent. Teaching the berm routine to return regions would mean duplicating that logic. One consequence is that the recompute overwrites the sections, toes and areas the berm routine set. I need to check that those values agree, or that the recomputed ones are the ones we want. The fallback for an empty toe still applies.

A test should cover a berm case that crosses the berm limit. It should check that the cut and fill regions and areas match the bermed formation. It should also check that sections without berms come out unchanged.